The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. That only works while `Main` resolves to the framework's `NetScriptFramework.Main`. If anything named `Main` sits closer in the name-lookup chain, the `TypeInfos` overrides stop compiling or bind to the wrong thing. Every `TypeInfos` override should always reach the framework's `GameInfo` no matter what other names exist in the SkyrimSE namespaces, and each should still return the same type instance infos for the same IDs.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed ID. In this file those IDs are 5307, 5308 and 5309; in related files they are values like 15747 or 0x0f5a. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves the simple name `Main` by searching the enclosing namespaces from the innermost outward, and also members of the class and its bases. Today it happens to end up at `NetScriptFramework.Main`. A type or member called `Main` in `Implementations`, in `SkyrimSE`, or on `MemoryObject` would win that search and silently redirect or break every one of these overrides. That fragility is the problem I want to remove.

The fix I'm choosing is to write `NetScriptFramework.Main.GameInfo` at each call site. A per-file using alias would also work, but it adds a new name to every file and can itself collide. `global::NetScriptFramework.Main` would be fully immune to shadowing. However, nothing inside these namespaces should ever be called `NetScriptFramework`, so the plain qualified name is enough and stays readable. The change is mechanical. It has to cover both the block-bodied form used in this file and the expression-bodied `=>` form used elsewhere, and it must leave every ID untouched, including the hex-literal ones. Other unqualified uses of `Main` in the Implementations tree, beyond `TypeInfos`, probably have the same exposure and still need a look. I need to search the whole folder for them, not only these overrides.

For verification, the project has to compile cleanly. A reflection-based check would also help: instantiate or enumerate the implementation types and assert that each `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that class's ID. That pins down both the binding and the preserved IDs.